When the card shop opens from the lobby, its time-left label shows the arena shop's countdown, not the card shop's own. Players get a wrong refresh or end time for the card shop. The label should show how long the card shop itself has left.

In LobbyController, just before creating the "CardShop" control, I build budFreshTime from a TimeSpan. The seconds come from GetArenaShopLocal().countdown. That value is the arena shop's timer, so the card shop label tracks the wrong shop. It can even read zero if the arena shop has no countdown set. The formatting is fine: "time_format3" with days, hours and minutes, each padded to two digits. Only the source of the seconds is wrong. The game data manager has GetCardShopTimeC(), which holds the card shop's own time, so I read the seconds from that and leave the formatting and the CreateCtrl call as they are.

I should still check that GetCardShopTimeC() returns seconds and not milliseconds or an absolute timestamp, because FromSeconds takes whatever it is given. The card shop test should assert that CardShopPanel/FreshTime is not the all-zero "00天00时00分" string. That assertion would catch a return to the wrong or empty source.